In the times-table tests (and the other game-mode tests), the "round runs out" and "clock stops after game over" checks are copied by hand, with differing wait times and windows. I want both checks written once, so every game mode pins the deadline and a frozen clock the same way.

Right now each test writes out its own timeout check. It waits a while, asserts `gameover` is "hidden", waits one more second, then asserts "shown". In the times-table test that means waiting 6 after the clock reads "6", which really says the round ends 6.5 seconds later. The frozen-clock check saves `ttime`, waits 10 seconds and compares. The other suites copy the same code with different first waits, and some waits are different (one only asserts "shown" after 7.5), so the window each test actually checks drifts from test to test.

I'll put both checks in shared helpers in the Player class. `RunsOutAfter(host, seconds)` takes the nominal deadline and checks half a second before and half a second after it. For the times table I pass 6.5, so the waits stay the same as today. `ClockStopped(host)` waits 20 seconds instead of 10, so every suite gets the longer check the typed-answer test already uses. The tests should still assert that `gameover` is hidden before the deadline and shown after it, and that `ttime` does not change.